Several identifiers in the game code are misspelled: "Bluck" for "Block", "volumn", "Lanauge", "Animatin", and the name "MaxPointEquals" does not say what the method does. These typos make the code harder to read and search. They should be spelled correctly and consistently everywhere, with no change in behaviour.

In this menu view, the reset path calls Model.ResetBluckPoints() right after clearing map data, and ShowText reads the "key_sound" pref into a local named volumn before choosing between the "VolumeOpen" and "VolumeClose" strings. Both names are misspellings. The model's fields and methods use "Bluck" throughout, for example m_bluckPoints, UpdatePrepBluckPoints and ResetPresBluckPoints. The play view has handlers named LanaugeChangeHandler and OnAnimatinFinish. Fixing one file alone would break compilation, so the rename has to cover the model and every caller together.

For this file, I only need to point the call at ResetBlockPoints and rename the local to volume. The pref key "key_sound" and the i18n keys are strings, so they stay exactly as they are. The tests call the renamed methods, including UpdateSkillCounts in place of MaxPointEquals, so they must follow along. If they compile and pass unchanged in their assertions, that shows the rename kept behaviour intact. Other callers of the old names probably still need a look.